Opening a guild boss stage does not ask the server for that stage's report, so the report tab stays empty or stale until something else triggers a request. When a stage opens, its report tab's toggle, wired as the prefab wires it, should ask for the report of the stage that was opened. That way the report lines and rate show up without any extra step from the player.

Right now, opening a stage sends a GuildBossPlayerOpenBossStageUiReq. The reply fills the fight view with boss blood and text, but nothing ever requests the report for that stage. The likely cause is that the report tab's toggle is not wired the way its prefab wires it, so its on-change handler never runs when the stage window comes up. I would rather wire the toggle the way the prefab does than have the control send the report request on its own. That keeps one path for the request, the same one a player takes by switching tabs, and it avoids duplicate requests. The request has to carry the stage id from the reply as its StageIndex, not a default or a previous stage.

The stage-open test should pin down that after the open-stage request, a GuildBossOpenReportUiReq goes out with StageIndex equal to the opened stage, 2 in that case. This adds one more outgoing message for every stage open. The report-reply test and the exchange test each read off sent messages in order, so each needs one more drain before its own assertions. Otherwise they would pick up the report request where they expect their own message. Any other test that opens a stage and then counts sent messages probably needs the same check.